Every device plug-in test class carries its own private copy of the Modbus CRC helper. It appears as Crc in the electric tests and as WithCrc in the 8U, 8I20, 8O, 16I and test-module tests. Several classes also hand-build register-read replies byte by byte. The copies differ in shape, so they drift apart and are hard to audit. I want one shared way to build CRC-terminated frames and function-03 read replies, used by all these test classes. Their assertions and expected bytes should stay unchanged.

Right now each test class appends a CRC by calling CheckCodeLib.GetCrc16 and writing the high byte first, then the low byte. Some classes do it through List<byte> or Concat, others by copying into a new array. The 8O and 16I tests also fill a raw body with a fixed offset arithmetic. The test-module tests have their own Reply that writes registers high byte first. The 8I20 tests inline the same thing with a hard-coded 0x18 byte count. All of this is one encoding written several times.

I'll put WithCrc and a ReadReply(address, registers) in one static test helper and pull both in with using static. That way call sites stay nearly identical, and the electric tests only rename Crc to WithCrc. I'm choosing a helper over a base test class because these classes share no state. ReadReply derives the byte count as registers.Length * 2, which matches the 0x18 for 12 registers, the 48 for 24 and the 34 for 17. For 8O and 16I I'll build the register array directly, with register n = n, register 0 = 0x0102 and the last one = 0xFFFF, which matches the old byte layout.

The electric Reply stays local because it packs 3-byte values, which is a different format. Its CRC wrapping does go through the shared helper. Each file then drops its DllBase using. I'll add System.Linq in 8O, because it now uses Enumerable. No new tests are needed. The existing expectations already pin the bytes, including the bad-CRC and wrong-address cases, so they should pass unchanged.